The gameSystem class has no per-frame state for touch input, pinch zoom, screen and touch-area sizes, and a few other flags. The input and rendering code needs these values to carry over between frames so touches, pinches and screen mapping behave correctly.

Right now this part of gameSystem starts straight into helpers like M_postRotate2 and declares no fields. The input code that other partial files probably add or change needs state that outlives one call: previous movement values, a touch event buffer with a count and a bank swap index, pinch flag and distances, system and touch-screen widths and heights with offsets, a no-render flag, an item purchase check flag and a model name string. Locals would not work because all of this must persist from frame to frame, so I am declaring them as private instance fields on the partial class.

The touch buffer has two banks of SYS_TOUCH_MAX entries, each holding {type, x, y}, with one count per bank and sys_touch_swap choosing the bank. This lets one bank fill while the other is read. SYS_TOUCH_MAX has to be a constant or static field declared somewhere else in gameSystem for the array initializer to compile, and that still needs checking. I start pinch_old_dist at 9999.0f so the first pinch sample has no real prior distance to compare against. The three-element movement history arrays have to match how the readers index them.

A test should check three things. Events land in the active bank and do not leak into the other one. Each bank's count stays within SYS_TOUCH_MAX. The first pinch frame does not produce a false zoom.